Two problems come up when searching and exporting picking lists. First, when a search uses the "Mixed number" option, either for the packing-list/number type or for the package/SKU number type, results include picking lists that ignore the other filters, such as dates or status. A mixed-number search should only return rows that match one of the entered numbers and also meet every other filter. Second, if the background export fails, the loading indicator stays on and the real error is never shown. The user should see the error message and get a usable screen back.

In the mixed-number branches, the filter is built by appending to `flag` with `string.Format`. For `PackingListOrNumber`, the text is "and ({0}) or  ({1}))". The final parenthesis closes the subquery that the second `getOracleSQLIn` fragment opens, so the parentheses balance. The OR sits at the top level of the WHERE clause, though. Because AND binds tighter than OR, any picking list that matches the second subquery is returned no matter what the earlier conditions in `flag` say. The `NumberType` branch has the same flaw in "and ({0})) or  ({1}))": each fragment opens a subquery paren, and the grouping paren closes right after the first one, so the OR is again ungrouped. I need to wrap both alternatives in one extra pair of parentheses. For the first branch that means "and (({0}) or  ({1})))", and for the second "and (({0})) or  ({1})))". I count the opens and closes in each, including the unclosed "(SELECT" or "in(SELECT" inside the fragments, so the statement still parses. I keep the existing SqlUtils.getOracleSQLIn call arguments as they are. I only fix the grouping, so the set of numbers each side matches stays the same.

In the two `RunWorkerCompleted` handlers, the code reads `(string)e.Result` straight away. When the DoWork delegate throws, reading `Result` raises another exception, so `IsLoading` is never cleared and the user gets an unhelpful failure. I check `e.Error` first. If it is set, I reset `IsLoading`, show `e.Error.Message` with MessageBox, and return. Probably nothing else in these handlers needs to change.

A test should run a mixed-number search with an additional filter, such as a date range that excludes a matching picking list, and confirm that list no longer appears. It should also confirm the generated SQL runs on Oracle. For the worker, a forced exception should produce the message box and a cleared loading state.